The calibration view code in the volume view feature plugin no longer builds against the current FeaturePlugin types. It uses result types, error codes and calibration status values that those enums do not define. The plugin should build again and report its failures, such as a missing payload, an unreadable view status or an unsupported selected-indice request, with values the host actually understands. The message texts should stay the same.

These wrapper methods around the calibration view build their failure results from FPResult.RESULT_TYPE.FAILURE and FPResult.ERROR_CODE.GENERAL_ERROR. That happens when no payload comes back from the view, when GetCalibrationViewStatus returns false, and in the selected-indice method, which always reports "not supported". The status method also pre-sets viewStatus to CALVIEW_STATUS.INCOMPLETE before calling the view. The enums the plugin compiles against probably no longer have those members, so the code cannot build. I will use RESULT_TYPE.ERROR with ERROR_CODE.UNKOWN, keeping the enum's own spelling. These are generic failures with no more specific cause, so inventing finer codes here would be guesswork. The pre-assigned status becomes CVS_INVALID_DATA. That value only exists to satisfy the out-parameter rule, because the view call assigns it again. Invalid data is still the sensible default if anything ever reads it before the view sets it.

The same renaming is needed across the calibration view folder. The sibling multi-channel view gets the same result codes. The control factory needs its codes changed, and stale using directives go. The spec view's GetDataType has to map to the upper-case DataValueType members. Its status reporting has to map to CVS_INVALID_DATA, CVS_UNSAVED_DATA and CVS_INITIALIZED. A test should check three things. The selected-indice path returns ERROR/UNKOWN with the unchanged message and selectedIndice set to 0. A failed payload fetch sets data to null. A failing status call yields ERROR rather than success.